Removing a custom entity type through the Genetec service reports failure even when the entity and its type are actually removed. Separately, the camera listing query is capped by the caller's count, so cameras can be missing. Removal should report success, and the listing should return the full result.

In the custom entity removal path there are two branches. One deletes the entity with _engine.DeleteEntity and then calls sysConfig.RemoveCustomEntityType. The other removes the type by descriptor.Id once IsValid passes. Neither branch sets outcome.Success, so the outcome probably keeps its default, which presumably reads as failure. Callers then treat a good removal as an error. I set outcome.Success = true right after the removal call in each branch, so the flag is only raised once those calls return. If a call throws, the flag stays unset, and if the descriptor is not valid, nothing changes. I still need to check how the catch path fills in outcome.

In the camera query, query.MaximumResultCount is set from options.Count alongside Page = 1. That truncates the results before the name filter and any later processing run. It is probably why cameras go missing. I drop that assignment rather than try to adjust the count. I still need to check whether options.Count is applied again after filtering, and whether anything else relies on it. A test should pin down that a successful removal reports Success in both branches, and that a camera listing with a name filter is not cut short by the count.